When the Gantt chart is printed under Mono, the page comes out with only the panel's background. The chart and grid are missing, because the panel's children are never drawn. Printing should show whatever the user currently sees. That means the plain grid and chart, or the money grid and chart, in their current positions and sizes. A related problem: after switching between the normal and money views, the newly shown pair can sit at a stale position or size, because the hidden pair does not follow the form's anchoring.

Right now printGanttDocument_BeginPrint builds mPrintPicture the size of panelGantt and calls panelGantt.DrawToBitmap. Under Mono that renders the panel itself but leaves out its child controls, so the bitmap has no chart in it. I don't want to depend on DrawToBitmap recursing into children. Instead I'll fill the bitmap with panelGantt.BackColor, then walk panelGantt.Controls from the last index down to the first, so later entries in the collection paint first and the front-most ends up on top. Hidden children are skipped. For each visible child I reset the transform, translate to its Left/Top, clip to its Size, and call InvokePaintBackground and InvokePaint with a PaintEventArgs on its ClientRectangle. This only goes one level deep. Grandchildren, and anything a child paints outside OnPaint such as native scrollbars, are probably still missing, and that needs a look.

Because printing now paints each child at its own Bounds, the bounds of the visible pair have to be right. SetMoneyView switches visibility between GanttD/GanttDG and GanttDMoney/GanttDGMoney. While a pair is hidden it doesn't follow the anchors, so before showing one pair I copy Bounds over from the pair being hidden. A test should switch views, resize, switch back, and check that the shown pair fills the old pair's area. It should also print in both modes and check that the bitmap contains the visible chart and grid, not just the background.